The neighbourhood radius for the tree search is written as a bare 40 in several places across the planner's rewiring code. Other tuning values, such as the rewiring time budget and the sampling window size, are hard-coded too. Changing one of them means hunting down every copy, and it is easy to miss one and leave the copies out of sync. These values should be set in one place so they can be tuned safely.

In this file, the neighbour lookups call tree.FindClosestNodes with a literal 40. One is in the loop that, after skipping u == v and children of v, measures Tree.Distance for each near node. The other builds nearNodes for xNew before the costs are compared against pathToNew. The rewiring code in the sibling file uses the same 40 as a search radius and also as an edge-length cutoff, with dist < 40 in one check and costBetweenNodes > 40 in another. These are clearly the same concept. Right now nothing ties them together, so changing the radius in one place silently leaves the others inconsistent.

I'll replace every occurrence with one shared Constants.MAX_EUC_DISTANCE. While I'm in the sibling file I'll do the same for the rewire TimeSpan and the window bounds, since Constants already holds Density and MaxNumberOfNeighbours. I'm not changing the strict versus non-strict comparisons, only their operand. Provided the constant keeps the value 40, behaviour should be identical. A test should confirm that the near-node sets and the rewire decisions for a fixed seed are the same as before.